The setup window's title bar and its update button both show a version number typed in by hand ("v0.2.2"). The update check also names the setup download file by hand. Every release, someone has to remember to edit these strings. If they forget, the window shows an old version, or shows a version different from the one the update check uses to decide whether a newer release exists. The displayed version and the download name should come from the same place the update logic already uses, so they always agree with the actual build.

Right now the `Setup` form puts the literal "v0.2.2" in two places. One is the window `Text` set in the constructor. The other is `RefreshUpdate`, which shows "v0.2.2   /   Check for updates" when `latest` is null. `CheckUpdate` also passes the literal "Time-Crisis-4-Windows-Setup.exe" to `Updates.Check`. None of these strings is tied to anything else. Bumping the version elsewhere leaves the form showing the old number. Renaming the release asset leaves the check asking for the wrong file, which probably surfaces as the `FileNotFoundException` message shown to the user.

The `Updates` class already exposes `Build` and `SetupName`, and no other file needs to change. So the fix is to build both version strings as "v" plus `Updates.Build` and to pass `Updates.SetupName` to `Check`. I could read the version from the assembly instead, for example its informational version. But then there would be a second source of truth, and it could drift from whatever `Updates.Check` compares against when it decides a newer release exists. Using the same member the update logic uses keeps "this is v X" and "v Y is newer" consistent. The "Download v" + `latest.Version` text stays as it is.

One thing to confirm is that `Updates.Build` holds a bare version with no leading "v". Otherwise the title and button would read "vv…". The button layout depends on the text length, so a longer build string (with a suffix, say) should still fit the button at the zoomed sizes. I'd add tests, or at least checks, that the window title and the idle button text both contain `Updates.Build`, that the two never differ, and that the name passed to the update check equals `Updates.SetupName`.